The pending-marker cleanup deletes every queued ElevationMarker before the transaction commits, even when the marker still hosts an elevation view. That view is lost along with it. Only markers left without any elevation should be removed, so that successfully created elevations survive.

Right now LimpiarMarcadoresPendientes walks _pendingMarkerCleanup inside the caller's transaction. It deletes each id that still resolves to an ElevationMarker, with no other check. The creation path queues the marker every time, including when CreateElevation returns null. So a marker that did get an elevation is queued too. Deleting a marker takes its hosted views with it, which means a good elevation gets wiped right after it is returned. Failures are caught per id and logged.

I could queue the marker only when alzado is null. But other paths may fill the queue, and checking at deletion time also covers a marker that gains or loses elevations later in the same transaction. So I add a HasElevations() check to the pattern match and keep the unconditional queuing. I also update both comments to say this. A test should confirm that an empty marker is deleted, a marker with an elevation survives, and a stale id is skipped.